Marshal queries should reuse the XML harvester's behaviour and find extra reader data where the XML harvester looks for it. A query built from a Marshal template must still come out as a Marshal harvester, not a plain XML one, or its Marshal-specific settings are lost.

The factory picks the new harvester by walking a chain of `is` checks against the template and building the first type that matches. XmlHarvester is tested before MarshalHarvester. That is harmless only while the two are unrelated. MarshalHarvester is probably being made to inherit from XmlHarvester, which would let it pick up FilterTag and the reader-data lookup. Once it does, a Marshal template would match the XmlHarvester branch first, and the factory would quietly build a plain XmlHarvester. I could switch to exact type comparison, but the chain relies on `is` throughout. The smallest fix that keeps that style is to test the more derived type first, so MarshalHarvester moves ahead of XmlHarvester.

The other branches in the chain still need a look for any base class that sits above one of its own subclasses. A test should confirm that a MarshalHarvester template yields a MarshalHarvester, and that a plain XmlHarvester template still yields an XmlHarvester. Alongside this, reader data from readers derived from the XML reader is stored under the XML reader's type name, so the XML harvester's lookup can find it.